The career mission tests have grown past the mission round. Besides the briefing, launch, autopiloted mission, debrief and the Game menu's Exit to Main, the class also retires a career to check the hall of fame and runs Sell Out, which ends the whole game. Each of these drives the engine from a fresh career through many frames, and the class's summary and shared scripts are written as if they belonged to a wider suite. I want this class limited to the mission round and Exit to Main, with its summary, scripts and theory cases matching that scope.

Today CareerMissionTests covers three things. It runs the mission round from a career with the second contract accepted. It has HallOfFame_ARetiredCareerStandsInTheLordsTable, which retires through Facilities, opens Game › Lords and reads the high-score table. It has a theory, MenuCommands_SellOutQuitsAndExitToMainLeavesForANewCareerOrTheSaveScreen, whose cases are Sell Out/Yes and Exit to Main with No and with Yes. The class summary lists all of this. ToLaunch and Autopilot are marked internal, so other code can reach them, and the Accepted doc comment points at CareerJobsTests for how the new career is set up.

The trouble is scope, not a wrong assertion. The hall-of-fame fact is about scores and retirement, not about flying a contract. It needs its own long script and reaches into SampleGame.SampleCareerMission.HighScores and ShellEconomy.UnitAssets. The Sell Out case is the only one that ends the run. It asserts _run.Ended and PlayerLoop.ExitCode, so the theory body needs a special branch that has nothing to do with the other two cases. Narrowing the class means deleting the hall-of-fame fact outright and removing the Sell Out row from the theory.

Once Sell Out is gone, the branch on item in the theory body goes away. What remains branches only on answer: No expects MainMenuScreen and a new career from nothing, and Yes goes to the save screen. I'll rename the method so its name no longer promises Sell Out. I'll keep the item parameter even though only "Exit to Main" is left. That keeps the script built from ShellSession.Menu(1200, "Game", item) unchanged and makes it cheap to add another menu command later. The check that mw2high.cfg does not exist stays, and its comment "None of them records a score" still holds for both remaining cases.

I'll make ToLaunch and Autopilot private. They are internal now, probably because something outside this class reused them. Before narrowing them I need to look across the test project and confirm nothing else references them; the compiler will tell me if I miss one. I'll also drop the "(as CareerJobsTests)" aside from the Accepted comment. A cross-reference to another class's setup is fragile and will go stale as those tests change. I'll rewrite the class summary so it lists only the mission round, Exit to Main and the rules underneath.

The sibling stores-and-bays test file is being trimmed the same way. Its save/load round trip and mech factory buy-and-sell facts come out, and its summary is reduced to what finance and the inventory show and the drop ship's dock. I should keep the two summaries consistent with what each class actually runs. Whatever other files move alongside this, I still need to check whether any shared helpers become unused and whether the scenarios being dropped here are meant to live somewhere else.

For the tests that remain, the mission-round facts keep pinning the briefing, launch, autopilot and debrief, including Assert.Null(s.SalvageFile). The theory must still pin both Exit to Main outcomes. With No, the screen is MainMenuScreen and its first button starts a new career. With Yes, the save screen comes up. In both cases no high-score file is written. After the edit I'll run the whole Engine collection to make sure the narrower visibility and the renamed theory compile and still pass.